The arena can end up with no working audio listener. If the main camera's listener has been disabled, or every listener is disabled, sound goes silent or follows the wrong camera. The arena should always have exactly one enabled listener, preferring the main camera's.

Today `EnforceSingleListener` looks only at listeners that are already enabled. That causes two problems. If the main camera's `AudioListener` is disabled, perhaps by an earlier call or by a camera switch, it is never picked, and another camera's listener wins. If every listener is disabled, none are found, `keep` is null and the loop has nothing to re-enable, which leaves the scene silent. The rule "exactly one enabled" can't hold when the pool has already dropped the candidates I would want to re-enable.

So I'll search every listener on active GameObjects, enabled or not. The main camera's listener comes first even if it is disabled. Next is the first enabled one, so I don't needlessly switch away from a listener that is already working. Last is the first listener of any kind. The loop then enables `keep` and disables the rest. Listeners on inactive objects are still left out by `FindObjectsInactive.Exclude`, which is fine. With no listeners at all, nothing happens. Tests should check three cases: a disabled main-camera listener is re-enabled while others are turned off; with no main camera, an already-enabled listener is kept; and when every listener is disabled, exactly one comes back on.